The comments above the tests in the social group test class open with short codes such as "F1:", "F2:", "F3 rules:" and "F3 guild channel:". These codes point to a feature numbering that the comments never explain, so a reader cannot tell what they mean. The other test classes use the same kind of prefix (U1–U4, S1–S5, V1–V4). The comments should read as plain descriptions of what each test checks, with no unexplained codes, while keeping everything they say about behaviour. No test logic should change.

Each test in SocialGroupTests has a comment that describes the scenario. That comment starts with a code. F3 marks the chat tests: the chat opening and showing lines, the world-channel grade rule and private lines, the pet selector, and the guild channel. F2 marks the mail tests. F1 marks the friend tests. The rest of each comment is already a complete sentence about behaviour, for example that an empty line is refused or that the world channel is refused below grade 8. The codes add nothing a reader can look up, and they will go stale if the numbering ever moves.

The fix is to drop the code from each comment and keep the description. In most comments I only remove the prefix and capitalise the word that now starts the sentence, so "F1: a player found by name…" becomes "A player found by name…". Three comments carry a topic after the code. "F3 rules:" becomes "Rules:" and "F3 guild channel:" becomes "Guild channel:", so the topic word is kept. "F2 and the new-mail guide" cannot just lose "F2", because "and the new-mail guide" would not make sense alone. I turn it into "Mail and the new-mail guide", which names the feature the code stood for.

I could add a legend that explains what F1–F3 mean instead of removing the codes. That keeps an extra layer a reader has to map, and nothing else in the tests refers to the codes. Plain descriptions are clearer. I also keep the continuation lines of each comment as they are, so the wrapping stays the same.

The same prefixes appear in the other group test classes. PlayerGroupTests uses U1–U4, ShopTests uses S1–S5, and VersusTests uses V1–V4. Some of those take the same special handling: "S5 and S4:" needs the whole compound code removed, and "V4 the battle's end:" keeps its topic as "The battle's end:". I edit them all the same way so the test classes stay consistent. Any other file that uses these prefixes probably needs the same check.

Only comments change, so the [Fact] methods, their names and their bodies stay exactly as they are. Nothing new needs a test. The test suite should still compile and behave the same, and a search for the old prefixes in the test comments should come back empty.